When one exporter instance builds a second catalog, the second catalog loses its AUTOSAR block and its shared "Custom Files" block. Both were created lazily and only once per exporter, so they stay attached to the previous catalog. Every catalog an exporter builds should get its own fresh blocks.

The method that builds the root catalog creates a new Catalog and assigns it to this.catalog early, because GetCatalogFilePath reads catalog.ShortName and catalog.Category. The autosarAblock and customFileAttributesAblock fields are created lazily and cached for the lifetime of the exporter, as the doc comment says ("once per exporter"). On a second export, those fields still point at blocks belonging to the first catalog, so the lazy creation never runs and the new catalog never gets those blocks.

The fix is to null both fields at the same point where this.catalog is replaced, which ties their lifetime to the catalog. I prefer this to creating a fresh exporter per run, since callers may depend on reuse. The lazy "only when a usable path exists" rule stays as it is. I also need to update the doc comment to say "once per catalog". A test should export twice with one exporter and check that each catalog has its own Custom Files block. It should also check that a catalog with no usable paths gets no such block.